The sprite and JSON loading helpers in the pack loader store a result in a throwaway local (such as `textAsset` or `sprite`) just to return it on the next line. This adds noise to an ongoing naming and readability cleanup. The wanted outcome is for these methods to return their value directly, with no change in behaviour.

`LoadJson` reads the pack's JSON with `File.ReadAllText` into `textAsset` and then returns it. `SpriteLoad` builds a sprite with `Sprite.Create`, using the full texture rect, a centre pivot and 10 pixels per unit, into `sprite` and then returns that. Neither local is used for anything else, and the name `textAsset` is misleading because this is plain text read from disk, not a Unity `TextAsset`. The sibling files are already getting clearer names, such as `pathParts`, `Unzip` and `_configFileName`, so this is the same tidy-up applied here.

I'll return the expressions directly rather than just renaming the locals, since nothing needs the intermediate value. Path building, the `LoadImage` call and the sprite parameters all stay exactly the same, and exceptions from `File.ReadAllText` still propagate unchanged. `SpriteLoadIcons` probably follows the same pattern and still needs a look. Any test only has to confirm that the loaded JSON string and the sprite's rect, pivot and pixels-per-unit match what they were before.